The DontTouchHooks minigame code is hard to read. The marker update loop and the tap handler are full of throwaway locals with meaningless names like num, wmrect, vector, marks and wmcamera. They obscure simple logic: marks falling each frame, and a tap being tested against a small rectangle around each mark. I want these parts rewritten so the intent is obvious at a glance, with no change to gameplay. Fall speed, hit box size, hit detection and the finish condition must all behave exactly as they do now.

Right now the update loop copies the _marks array reference into a local and the index into num. It then decrements pos.y through that alias by dt * Time.timeScale * 1.1f and checks against -ConstantsApp.VIEW_H to call Finish(). The tap handler keeps four locals (wmcamera, x, y, position) only to feed one screenToWorldPoint call. It then reuses a WMRect called wmrect, 0.5 wide and 1 high, centred on each mark, and tests it against a point called vector. Nothing is wrong functionally. The names just hide what is going on.

I plan to write the decrement as a compound subtraction directly on this._marks[i].pos.y. Because Element is indexed in place in the array, this writes to the same storage, whether it is a struct or a class. The world-point conversion collapses into one expression stored as origin, and the rectangle becomes hitRect. I am keeping the single rectangle that is reused and repositioned each loop, rather than building a new one per mark, so allocation behaviour does not change. The sibling cleanups in GetSeaMonster, JumpHole, DoScrub and Menu follow the same pattern, so this file should match them.

The risk to watch is changing the order of evaluation or the values. The screen point still comes from pPointer.originPos and the depth from _rootTransform.position.z. The rectangle offsets are still half width and half height. A quick check should confirm that marks fall at the same rate, that a tap inside the 0.5 by 1 box hides the mark, and that a mark passing below -VIEW_H still ends the game.